After I open the classic query view and then go back to the main window, the main window's menus still act on the classic query window instead of the editor that is active there. When I leave the classic view, those menus should act on the main window's active editor again.

StartClassicQueryView builds a new frmSQLEditor, passing Me, with its own toolbar that calls ExecuteSQL, and shows it as a separate window. The menu actions work through pSQLEditorForm and pSQLEditorFormControls. Probably creating the form with Me points those fields at the new window, and nothing points them back when the user returns to the MDI parent. So I want the Deactivate event of the classic window to reassign both fields from the main window's ActiveMdiChild. That event is the moment focus leaves this window, so I don't need to hook every menu. I read the MDI parent before constructing the new form, while pSQLEditorForm is still the MDI child, since it may be replaced afterwards.

If the main window has no active child, I leave the fields alone. The CType to frmSQLEditor assumes every MDI child is an editor; that still needs a look. I should also check whether the classic window's own ExecuteSQL button still targets itself after a deactivate, since nothing here switches the fields back when it becomes active again. A test should open the classic view, return to the main window, and check that a menu action hits the active MDI editor.